The device proxy constructors cast their constructor argument to the same concrete type it is already declared as before storing it in baseHmiObject. The cast does nothing, adds noise, and one proxy carries a comment claiming it catches a wrong object at construction, which misleads readers. The assignments should be plain and consistent across all proxies, with no change in behaviour.

Each proxy constructor, such as DeviceProxy_Siemens_Welrator_Hmi_Utah_GraphX_HmiScreenItem, HmiDotNetScreenItem, HmiScreen, the Curve HmiCurve proxy and the Scripting HmiFunctionList proxy, takes a parameter already typed as the concrete class. It then assigns it to baseHmiObject through a cast to that same class. Since the static type already matches, the cast is an identity conversion. It can never throw, so the comment in the HmiFunctionList proxy, which says a wrong IHmiObject fails at construction, is wrong. The compiler's type check on the argument already does that job. A null argument passes through the cast unchanged, so dropping the cast does not affect that case either.

I am only dropping the redundant casts and that comment, and I am keeping the rest as it is. That includes the base((IPropertyTable)BaseHmiObject) call, which targets a different type and is a separate question I am not touching here. I am not adding a runtime type check in place of the cast, because the parameter type already rules out a mismatched object. I will apply the same edit to every proxy constructor with this pattern so they read alike, and grep for any others. A test should confirm that after construction each proxy's BaseHmiObject property returns the same instance that was passed in, including when null is passed.